The local that holds the second element of the FBA membership info is named `logOnStatue`. That name looks like a typo and suggests a logon status, but the value is passed to the membership provider lookup as a provider name. Rename it so readers see what the value is, with no change in behavior.

The code splits out `fbaMembershipInfo`, takes element 1 into `logOnStatue` and element 2 into `fbaUserName`, and checks that both are non-empty. It then passes `logOnStatue` to `ProviderManager.GetMembershipProvider` and works with the provider it gets back. Apart from the emptiness check, the value's only use is as a key into the provider manager, so it is a provider name. The current name points to a logon state and makes a reader wonder whether a status check is missing. I'm renaming it to `providerName`, which matches how it is used.

This is a pure rename of a local variable. The same index is read, the same null-or-empty checks apply, and the same lookup and swallowed-failure path follow. The variable's scope is the block where it is declared, so nothing outside has to change. Existing tests of provider type resolution should pass unchanged. No new test is needed beyond the one that probably already covers a valid provider name and user name resolving to a provider.